When a starter who holds a match role (captain, FK, CK or PK) is swapped out for a reserve on the formation screen, the role stays with a player who is no longer in the starting eleven. Opening the role panel also does not show who currently holds each role. The player who takes that starting position should inherit the role, and the panel should show the current holders as soon as it opens. This matters because a deck should never be saved with a role held by a benched player. The scripted formation test should cover this path.

The scripted formation test already plays a long press, plan settings, a save, a deck reset and a switch to deck 1. It then refreshes with GetMyInfo and checks the decks. I extend the same script. Before it runs, I record deck 1's captain position, CpPosIndex, and its first reserve, Pos12UserCardId. The script then drags _objSubCard1 onto the captain's main card and confirms with OK. It opens the role panel, closes it and saves. After the refresh I assert two things: the card at the saved captain position is the newcomer, and the log contains a line ending in the _roleCaptain card view followed by the newcomer's CardId. That second check probably relies on how the harness dumps shown images.

The cause has two parts. First, FormationChangeConfirmBaseobj.onClickOk rewrites the deck's card list but never touches _dicAllMatchRole. Second, OnClickRole copies the roles into _lstTempMatchRole but fills the slots only when a card is dropped on them. I could clear an orphaned role, or leave it to the server. Handing the role to whoever now occupies the vacated position is more predictable, and it keeps the deck valid without asking the user anything.

To make that hand-off work, I copy the deck before the swap. For each role I find its holder's old index. The role moves only when the holder was a starter (below POSITION_NO.MAX) and is no longer among the first MAX entries. A holder who only moves between starting positions keeps the role, and an unset role (0) is skipped. For the panel, each slot takes its holder from _lstTempMatchRole at _teamRole − 1, gets its card data set, and loads the image when the holder is nonzero. The test pins down both parts: the saved captain is the newcomer, and the panel shows the newcomer on opening.